When a driver's external DLL no longer has any driver items, the engine releases it through a helper whose name (XTEG8WaCE0x) says nothing about its purpose. The cleanup should read as what it is, disconnecting the DLL before removal, so the unload logic can be understood and maintained.

The method has two branches that release an external DLL. The first runs when externDll.DriverItemsDic is null or empty, and returns early. The second runs after items are taken away and the dictionary count reaches zero, so DLLs still shared by other documents stay loaded. Both branches call XTEG8WaCE0x(driverKey, externDlls[driverKey]) and then remove the key from externDlls. The name is unclear, so a reader cannot tell from the call site whether the DLL is actually disconnected before its entry is dropped. I want both branches to call DisconnectExternDll with the same two arguments, and keep the removal and the early return as they are.

Nothing else in the file needs editing, so DisconnectExternDll must already exist with a matching signature. I still need to check that it does the same disconnect work the old helper did, and whether XTEG8WaCE0x has other callers or can go. A test should check both paths. One is a driver whose item dictionary is null or empty from the start. The other is a driver whose last item is removed. In each, the DLL should be disconnected and its key should be gone from externDlls, while a DLL that still has items stays loaded.